Text effect (WordArt) shapes with several text segments are not labelled reliably. After a failed search the next search on the same text effect starts from -1, and after a hit it starts one character inside the label just written. Searching should resume just past each label, and start again from the beginning after a miss.

When a segment's text is found in a text effect, the converter replaces it with its label and stores lastProcessedtrPos as iPos plus the label length minus one. That start point sits on the label's last character, not after it. On a miss it stores -1, and the existing comment says the next call on the same text effect passes that value to IndexOf as the start index. A negative start index is probably rejected outright and will not search from the start, so the miss path needs 0. The hit path should drop the minus one, so the next search begins right after the label. Repeated identical text is then still labelled in order.

The test should write a text effect whose text mixes \r and \v breaks, "Big\rsale\vnow\v2". It should check that the import joins the parts as "Bigsalenow2" and that the working copy's TextEffect.Text reads "Big\rsale\vL2\vL3". The converter's settings are now the public configuration field rather than a Configuration property. So the import helper here, and the factory that reads --master, must set IncludeSlideMaster through that field.